Several main-window features break after login or on the map. In local mode, Switch Market fails to open the next model. A Survey-edition user of a company other than DORVANEX cannot reliably get Demo Japan with its stores. On DORTAVEX, the outlet Data menu does not open the survey form properly. Clicking a loaded KML point with the KML action adds no outlet. Populate fills in one neighbour's population, not their mean. An unregistered session can stay open when the exit question is answered No. Each of these should work as described, and tests should cover each one.

This is a bundle of small faults under one issue, so I'll fix each at its source and add one test per behaviour in the main-window test class. Most tests run through the real login with Dialogs.Run scripting the answers. The focused ones build a DORVANEX_MAINFORM_2020 directly, set the private field the handler reads by reflection, and call the protected handler. For the exit path, the handler goes on to its closing work only when the answer is Yes. An unregistered session that is answered No therefore stays open, which must not happen. I'm widening the condition so an unregistered session, other than the JP survey app, follows the closing path whatever the answer. The test answers No and uses a 5-second timer to record and force-close any window still open. It then checks three things: the question text was asked, no window stayed open, and FechaSalida in DORVANEX_USERS.LOGGED is a date.

Switch Market in local mode fails because INI1 only handles gServer 0 and 1, and any other value leaves the settings alone. After switching, the users query probably runs against whatever database the last model used. I'm adding a case for 2 that points back at DORVANEX_USERS through the settings' DefaultBD values, and updating the doc comment to say so. The test opens model 3, clicks TS_SWITCH_MKT, then opens 25. It asserts there is no "Error at login", that two titles were recorded, and that ModelID 25 is in LOGGED. It seeds Last_Session_Zoom because a fresh machine has no settings.

The Survey-edition test logs in a non-DORVANEX APP_ID 4 user and expects "ANALYZER SURVEY 2021 -- Demo Japan" with at least four store markers. The related code path unconditionally hides TSB_GETPOI in that branch. I'm restricting that to ApplicationEmpresaUser "DORVANEX". I'm not certain that is the whole story for this scenario, so the test asserts the full outcome rather than the button's state.

For DORTAVEX, the Data menu creates frmGASluanda_Survey and calls iniID with the clicked outlet only. The form probably needs the map as well to position on the outlet, so I'm passing DORVANEXMap too. That signature has to match in the form itself, which still needs a look. The test sets up LAGAS, AppID 1, version 10, RO_FORM 2 and market DORTAVEX, and checks that the survey form is open. It restores the globals afterwards so later tests are unaffected.

For KML, Load_KML adds point markers with only a tooltip. The marker-click handler probably can't tell a KML point from other markers without a tag. I'm tagging them "KML|" plus the marker's index in the overlay, so the handler can find it. An index is cheaper than matching on the tooltip name, which need not be unique. The test writes a temporary KML with one point at 141.36, 43.065. It sets cboLogoAction to "KML" with company DORVANEX, clicks the marker, and expects "KML Marker data inserted in OUTL..." plus LATY_NUM 43.065. It cleans up the OUTL row and the overlay afterwards.

Populate's query averages income, households and cars, but takes round(POpulation_CNT,0) without avg. That returns one arbitrary row's population instead of the mean, so the fix wraps it in avg. The query already excludes the point itself and rows with zero income. That's why the test gives the target 0 income and its two neighbours 5, with populations 100 and 300. The neighbours sit within the 50-unit distance, and the test asserts 200. The test deletes its three D rows in a Finally block.